The API-level checks compare SdkInt, cast to int, against bare numbers like 26 and 24. This is hard to read and easy to get wrong. The checks should use the named Android version codes instead. Behavior must stay the same. The notification code also has a needless temporary variable that should go.

In the notification service, the channel ID is set only when (int)Android.OS.Build.VERSION.SdkInt is at least 26. A reader has to know that 26 means Oreo. The guard exists because notification channels exist only from that release on. I'll compare the enum directly against BuildVersionCodes.O. That keeps the same >= semantics and says what the threshold is for. The same pattern in the view that picks the Html.FromHtml overload becomes a comparison against BuildVersionCodes.N, which is level 24. I'm keeping the enum comparison rather than the int cast so the code doesn't carry its own magic numbers.

While I'm here, notificationId is just a copy of id, so I'll pass id straight to Notify. The redundant builder.Build() call before it stays. The surrounding try/catch blocks are untouched. There's no behavioral change, so a test would check that the channel is still set on API 26 and above and skipped below it.